The Snow Leopard HD asset map refers by role to several values it never defines: the indices of its After Effects compositions, the help sound slot, the number of info texts and the mini symbol count. As a result the game cannot be built or loaded. Each of these roles needs a concrete value in the asset map that points at the right entry in the Snow Leopard HD slot enums. Animations, reel plates and the help screen can then load the right assets.

Today the asset map defines only its private document names, _DOC_MATH and _DOC_COORDS, and then its texture fields such as pTexture_Shadow and pTexture_BonusTriggered. The loading code, in this class and probably in the slot game class, reads composition slots by role: the wild celebration and its sub loop, the leopard bonus animation, the padded reel plate, the bonus hit animation, and the reel plates for three to six leopards. It also reads a help sound origin index, an info text count and a mini symbol count. None of these names resolve, so the build stops there.

I will declare them as public constants on the asset map, because other classes probably reach them through the class name. The composition slots get their values from SnowLeopardHDSlotEnums (AECOMP_SYM_WILD_BOT, AECOMP_BONUS_LEOPARD_3ReelPlate and so on) and not from bare numbers, so they keep matching aeCompAnimations if the enum order changes. Some pairings are judgment calls for this build. The celebration uses the wild bottom piece and its sub loop uses the top piece, and the padded reel plate uses AECOMP_Background. A comment will say these values are made for this build. The help sound origin is 1, the info text count is 2, and the mini symbol count follows SYMBOL_COUNT, so it grows with the symbol set. Related role constants are going in for the game class, the new SnowLeopardHDEnums and the collectables bonus reel in the same pass.

A test should check that the project builds. It should also check that every composition constant is a valid index into aeCompAnimations, and that the three to six leopard reel plates resolve to four different compositions. Finally, it should check that arrays sized by the mini symbol count and info text count match what is actually loaded.